The local variable names in the Loop Go game manager are hard to read. In the placement handler and in AIRandomMove, the player's colour is `gbw` and the opponent's is `enemyGbw`. The placed stone's liberty count is `_qi`, and a collection of grid cells is called `coords`. In the cleanup that runs when the calculate panel closes, a single board part is named `boardParts`. These names hide what each value holds and make the capture and suicide logic harder to review. Please rename them to say what they hold, with no change in behaviour.

The manager has two near-copies of the same capture logic: the handler that places the player's stone and AIRandomMove. Both start by taking the player's colour from GetMyState into a local called `gbw`. They then derive the opponent's colour as `enemyGbw`: White if `gbw` is Black, otherwise Black. "gbw" probably means grid-black-white, after the GridBWState type, but the abbreviation says nothing about whose colour it is. That matters here, because the AI routine deliberately places `enemyGbw` stones and then checks `gbw` groups for capture. With opaque names, that inversion reads like a bug.

I'm renaming them to `myState` and `enemyState`. These fit the source, GetMyState, and the GridBWState type, and they make the AI's role swap obvious. I considered names like `playerColor`/`aiColor`. I rejected them because the same pair appears in the human handler, where "ai" would be wrong. I want both methods to use one vocabulary so they can be compared side by side.

The suicide check in both methods calls Go12_ResultManager.GetQi on the placed stone and writes the result to `_qi`. The leading underscore reads like a field or a discard, and it sits next to a loop variable already called `qi` for enemy groups. I'm renaming it `ownQi`, which keeps the liberty term the codebase already uses and marks it as the placed stone's own group. The loop's `qi` is scoped inside the capture loop, so `ownQi` cannot collide with it. The same holds for the new state names, because they replace the old ones one for one in each method.

In the last-step marking code, `coords` holds ChessGridBase instances looked up per part at `new Vector2Int(x, y)`, not coordinates. It is passed to modelManager.LastStepMark alongside `trans`. I'm calling it `markGrids`. In OnCloseCalculatePanel the foreach variable is named `boardParts`, the same as the collection it iterates. That shadowing in reading, though not in scope, is confusing, so it becomes `part`, matching the loop variable used elsewhere in the file.

All of these are locals or loop variables. Nothing public or serialized is renamed, so no other files or Unity inspector bindings should be affected. I still need to check every use inside each method, including the undo loops over `actions` that follow a failed suicide check. A missed reference would either fail to compile or, worse, bind to a same-named identifier in an outer scope. I'll search the file for any remaining `gbw`, `enemyGbw`, `_qi` and `coords` after editing.

Since behaviour must not change, a test should pin down these outcomes for both methods:
- A capturing move removes the surrounded enemy group.
- A suicidal move without capture is rolled back and leaves the grid empty.
- A move that is self-atari but captures is kept.
- AIRandomMove still places the opponent's colour and captures the player's groups.
- Last-step marking highlights the same cell on every board part.

Running these before and after the rename should give identical board states.